When I change a judgment list with "Reordenar" checked and no exclusion motive, the case should stay in the list and just move position. Instead it is saved with IdMotivoExclusao = 0, so the reorder marker is lost. The -1 set for a reorder needs to persist when no motive is given, and a test should check the stored value.

In the business layer, the list-change code sets proc.IdMotivoExclusao from reOrdena first. The code above the motive check assigns 0 on one path, and a reorder probably gets -1. The motive block then overwrites that value. If idExclusao > 0 the motive wins, which is right. Its else branch forces 0 for any motive of zero or less, and the comment even admits the -1 never persists. So the reorder is dropped whenever no motive is chosen. The fix is to drop the else branch and keep the positive-motive override. Then a non-positive idExclusao leaves whatever reOrdena set, either -1 or 0. I am not moving the reOrdena logic below the motive check, because the only bug is the else branch's write of 0. The stale comment goes too.

In the existing JulgamentoCPC walk-through test, I tick the "Reordenar" CheckBox when the ControleAlterarLista screen appears, leave the motive unset, and keep the existing assertions on steps, message and completion. After that I add a query on ProcessoConcluso for IdProcessoConcluso 990601 to confirm IdMotivoExclusao is -1, since the seed row starts at 0.